The axis range helper that works out the X and Y minimum and maximum for a PointLineSeries is hard to read because its two scratch variables are named yMin_ and yMax_. They hold X values first and Y values later. After the swap, yMax_ holds the smaller value and yMin_ the larger. The comments have to warn readers that the names mean the opposite of what they say. I want the variables named for what they actually hold, with the comments updated to match, and the computed axis ranges unchanged. The code needs to be easy to check and safe to edit later.

Right now GetAxesMinMax declares yMin_ and yMax_ and passes them to pls.GetXMinMax. The comment says that, despite their names, yMax_ holds the smaller X after the swap and yMin_ the larger. So when yMax_ > yMin_, the code swaps them, which leaves yMax_ holding the smaller X and yMin_ the larger. XMin is then fed from yMax_ and XMax from yMin_. The same pair is reused for GetMinMaxFromXRange, with yMax_ as the first out and the first range argument. The smaller Y then goes into YMins and the larger into YMaxs. The logic is consistent, but every use reads backwards, and the comments exist only to explain away the names.

I'll do a pure rename. The variables become lower, for the smaller value, and upper, for the larger. Every place that uses yMax_ becomes lower, and every place that uses yMin_ becomes upper. That includes the swap condition, which becomes lower > upper, the X comparisons, and the argument order to GetMinMaxFromXRange: out lower, out upper, then lower, upper as the range. One option is to swap the out arguments of GetXMinMax so no swap is needed. I'm not doing that. The swap guards ordering whatever the call returns, and changing the call order means relying on API behaviour I haven't checked. The neutral names lower and upper also fit both phases, X and Y, better than min/max names with an axis letter.

The key thing is that the mapping is one-to-one. No comparison direction and no argument position may change relative to what it does today. If lower were passed where upper went, the X range given to GetMinMaxFromXRange would be inverted. I'll rewrite the comments to say plainly that the swap leaves the smaller X in lower, and that the smaller Y lands in lower. Nothing outside this method uses these locals, so no other code has to change.

A test should feed a series whose X span and Y extent are known. It should check that XMin, XMax, YMins and YMaxs for the assigned Y axis come out the same as before. That includes the first-series case, where Item1 is true, and a later series that widens the range on one side only.